The block info dictionary class reads differently from the code around it: one member is written in a different style from its neighbours, and the class carries a summary comment that is out of step with the rest. Clean it up to match, with no change in behaviour.

Today `BlockInfoDictionary` carries an XML summary. It says the class holds the blocks of a number ↔ id table from metapacks, that later metapacks override earlier ones, and that there is one entry per block number. `GetAllBlockInfo` is a one-line expression-bodied member returning `_all`. The method right after it, `GetBlockInfo`, uses a normal block body. So the file mixes two member styles for no reason.

I'll rewrite `GetAllBlockInfo` as a block body that returns `_all`. That matches `GetBlockInfo` better than switching that method to an expression body, and it keeps the edit small. I'll drop the class summary. If that description is still wanted, it probably belongs on `IBlockInfoDictionary`, and I still need to check that interface. Behaviour must stay the same: the method still hands back the same `_all` list, not a copy, so callers keep the same reference. A test only needs to confirm that `GetAllBlockInfo` still returns the loaded entries unchanged.